getAbsoluteMS currently returns milliseconds since the process started (offset by one), so its values cannot be compared with device timestamps, which 039 reads as UTC milliseconds counted from DateTime ticks zero. It should return that absolute UTC scale while still never going backwards.

Right now getAbsoluteMS returns s_clock.ElapsedMilliseconds + 1 from a static Stopwatch. That value is monotonic and never 0, but it is relative to when the class was first touched. Anything that compares it with a device timestamp (how 039 reads them: UTC milliseconds counted from DateTime ticks zero) gets meaningless differences. Reading DateTime.UtcNow on every call would give the right scale, but the wall clock can step backwards on a sync or manual adjustment, and that breaks the monotonic promise.

So I capture UtcNow once, in a static field, as Ticks / TicksPerMillisecond. Each call returns that base plus the Stopwatch's elapsed milliseconds. The value never decreases and is far from 0, so the +1 guard is no longer needed. The trade-off is drift: over a long run the result can move away from the real wall clock, and it ignores later clock corrections. start/endus are untouched, and the class comment needs updating.

A test should pin that successive calls never decrease. It should also check that right after startup the result is close to UtcNow.Ticks / TicksPerMillisecond. Callers that assumed small process-relative values still need a look.